The Reports menu on the main window lists only XS Digitizer and Exit. The ERS Drainage and ERS Earthwork reports have handlers in the form, but the menu has no entry for either one, so users cannot reach them. The Help menu has the same gap. It offers only About, and there is no way to open the help contents. Both reports should appear in the Reports menu ahead of XS Digitizer, and Help should offer a Contents entry above About. That way every feature the form implements can be reached from the menu.

The main form's designer code sets up a MainMenu called reportsMenu. Under mnuReports there are three items: mnuReportsXSDigitizer at index 0, the separator menuItem3 at index 1, and mnuReportsExit at index 2. mnuHelp holds a single item, mnuHelpAbout, at index 0. The form defines handlers named mnuReportsERSDrainage_Click and mnuReportsERSEarthwork_Click, and I also need mnuHelpContents_Click. Nothing builds a menu item that wires to any of them, so that code can never run from the UI. The behaviour exists; only the entry points are missing.

The fix stays inside the existing designer pattern. I declare mnuReportsERSDrainage, mnuReportsERSEarthwork and mnuHelpContents as fields next to the other MenuItem fields. I construct them in InitializeComponent alongside the rest. Then I add them to the AddRange arrays of mnuReports and mnuHelp. The alternative is to build these items at runtime in the constructor or in the Load handler. That would split the menu definition across two places and make the menu harder to follow. Keeping them with the siblings means the structure is readable in one place. I'm also putting a short comment where the two report items are set up, because the reason for adding them is not obvious from the designer code alone.

Ordering matters. In mnuReports the two ERS items go first, before XS Digitizer, because they are the primary reports. Exit stays below the separator. I have to renumber the Index values so each one matches its position in the AddRange array: Drainage 0, Earthwork 1, XSDigitizer 2, menuItem3 3, Exit 4. Under Help, Contents takes 0 and About moves to 1. If an Index and the array position disagree, the items could render out of order. I'll keep them consistent.

Mnemonics need checking too. The new items use &D for "ERS &Drainage" and &E for "ERS &Earthwork". The existing ones are &X for XS Digitizer and "E&xit", which also uses x. That means two items in the Reports menu share the x access key, XS Digitizer and Exit. That clash already exists and I'm not going to change it here. The new D and E keys don't collide with either one, since Exit's access key is x, not E. In Help, &C for Contents and &A for About are distinct.

Something beyond this file has to be in place. mnuHelpContents_Click must actually exist in the form, and presumably it opens the help file. I need to confirm that handler, and its help file path, is implemented before wiring it. I should also check whether the two ERS report handlers have gone stale while nothing called them. If they rely on state set up elsewhere, that could now fail. The other menus, such as the utilities menu with mnuUtilitiesPlaceXSCells, keep their positions.

Testing this is mostly behavioural. A test should instantiate the form and assert that the Reports menu has five items in the expected order, with the expected texts. It should check that the Help menu has Contents followed by About. It should also confirm that each new item's Click event reaches its handler. A manual check is worth doing as well. Open each report from the menu, open the help contents, and confirm that Exit and About still work at their new indices.